The master-data service handlers for departments, doctors, host categories, sub-divisions and doctor specialisations, plus the lab-registration entry handlers, cannot be used as they stand. Each handler class claims to implement its own per-entity handler interface, but those interfaces are missing or empty. The endpoints need to obtain these handlers as proper Serenity list, retrieve, save and delete handlers so the project builds and the CRUD screens work again.

Each handler class in the department file, such as MasterDepartmentListHandler or MasterDepartmentSaveHandler, derives from Serenity's generic request handler and also lists an interface like IMasterDepartmentListHandler. As far as I can tell, nothing declares those interfaces, so the code does not compile. The one that does exist, IDrSpecialisationDeleteHandler, is an empty marker. That gives an endpoint holding it nothing to call, and it probably does not fit how Serenity discovers and registers handlers. I could drop the interfaces and inject the concrete classes, but the classes already name them and the endpoints probably depend on them, so the smaller and more consistent fix is to declare each one.

I'll declare each interface next to its class, extending IListHandler, IRetrieveHandler, ISaveHandler or IDeleteHandler. The type arguments must match the base class exactly. For the host-category and sub-division handlers, which use the short forms such as DeleteRequestHandler<MyRow>, the arguments are DeleteRequest/DeleteResponse and their list, retrieve and save counterparts. The doctor save interface belongs with its save handler in a separate file, and the empty specialisation delete interface gets the same base. To test, I'll check the build, resolve each interface from the container, and run list, retrieve, save and delete against each entity.